When an order is duplicated or copied into a new one, the copy still carries the stock-release flag of the original. A new order should start out not released for stock, just like its invoice, fiscal and payment fields.

At this point the copied record in fTbl is being prepared as a fresh order. StatusPedido, StatusPedidoData and StatusPedidoOperador get new values. Then a loop over a fixed list of field names (Nota, ECF, ECFStatus, ControleNFE, PedidoFinalizado, Impresso, ValorPago, ValorVale, ValorDevolucao, ControleOrigem) calls ZerarSeExiste to set each one to 0. LiberadoEst is not in that list, so its value carries over from the source, and the new order can look already released for stock.

The fix is to add "LiberadoEst" to the same array. Going through ZerarSeExiste, as the other fields do, means nothing changes for tables that lack the column, so I don't need a separate, unguarded assignment. I should probably check whether other order-copy paths reset these fields separately. A test should copy an order whose LiberadoEst is set and check that the new order has it at 0, while the other reset fields still behave as before.